The trace settings dialog no longer builds and labels the wrong things now that axis types live in RightAngle and the trace text keys are gathered in one shared place. The Name, Axis and Trigger captions should show the translated words for those keys. The axis picker should still list every real axis that is not a back gauge and not a dummy, with "Y" first, and add TY1 and TY2 only when tandem is on. Users need a working dialog with correct captions and the right axis choices.

Right now the dialog passes bare Name, Axis and Trigger to _ for its captions, and filters axes with EAxisType.Gauge. Inside a class that probably derives from RDialog, and so from Window, a bare Name binds to the window's own Name property before any static import is considered. The dialog would then translate whatever its element name is, not the "Name" key. Axis is now also a type in the RightAngle namespace (other code already does using static RightAngle.Axis), so a bare Axis resolves to that type rather than to a string. Trigger probably clashes with WPF's Trigger type. The old gauge enum value also no longer matches the axis model, where back-gauge axes are typed as Axis.EType.BG.

I'll qualify these three keys as CoreStrings.Name, CoreStrings.Axis and CoreStrings.Trigger rather than rename the keys. The keys are their member names and are looked up in the language tables, so renaming them would mean new table entries. The other keys, such as CL_Trigger_None, don't collide and can stay bare, assuming the static import of CoreStrings is in place. That still needs a look. For the axis filter I switch the test to a.Type != Axis.EType.BG and keep the Dummy == false condition, ConcatSingle("Y") and Reverse as they are.

A test should check that the three captions equal the translations of "Name", "Axis" and "Trigger", not the window's name. It should also check the axis choices: "Y" first, no BG or dummy axes in the list, and TY1 and TY2 present only when Parameters.IsTandemEnabled is true.